In the mouse-leave handling of the selection list control, the code that decides whether the cursor has really left the list stores the cursor position in a variable named just `P`. That single capital letter says nothing about what it holds and breaks the naming style of the rest of the method. Give it a descriptive name so the hit-testing logic is easier to read and maintain. Behaviour must not change.

The method reads the cursor position from `Cursor.Position` instead of from the event, because a keyboard-originated event carries no position. It converts that position into client coordinates and tests it against the control's own rectangle. If the point falls outside, `goneOff` is set. Otherwise it assumes the cursor is off and reconverts the same screen position into each `SelListRow`'s coordinates, and then each `SimpleLine` separator's, clearing `goneOff` on the first hit. Throughout, one local named `P` is reused for every converted point. The name is terse, capitalised like a type, and easy to misread next to `rectClient`.

I will rename it to `cursorPoint` and update every assignment and every `Contains` call in both loops. I will keep the single reused variable rather than adding a separate local per loop. That keeps the control flow and allocation exactly as they are and limits this to a pure rename. No other file refers to a method-local name, so nothing else changes. A test, if any, only needs to confirm that hovering over a row or separator still keeps `goneOff` false, and that leaving the control's rectangle still sets it.